When a label document is saved and reopened, its default "update data" choice is lost and comes back with the default value. The copy constructor also drops it. The user's choice should survive a save/reopen round trip, the same way the other print defaults already do.

The document already carries print defaults such as DefaultPrintCopies, DefaultCopiesFromField and DefaultCopiesFieldName. Each is copied in the clone initializer, written to the JSON object during serialization, and read back with a null-coalescing fallback to the current value. DefaultUpdateData is missing from all three places. So a document where it is set to false probably reopens with the property's default, and a cloned document loses it too. The fix is to give it the same three treatments as its neighbours. Keeping the `?? DefaultUpdateData` fallback on load means older files without the key still open with the default instead of failing.

In the round-trip test I set DefaultUpdateData to false, which is probably not the default, so a missing field would actually show up. The existing DeepEquals check on the serialized JSON only covers the property once the serializer writes it. That is why I also assert directly that the reopened form.Document has DefaultUpdateData false.